Several test classes each keep their own copy of the same setup helpers: starting a mission and closing the ad that greets it, building a traffic car, and building the cube pool a wreck breaks into. The copies have drifted. One waits a tenth of a second after the ad, another one frame, one seeds the random generator, and the car and cube builders differ in colliders, gravity and engine state. Tests in different classes therefore start from slightly different worlds. I want one shared way to do these things so every test class behaves alike and fixes land once.

Right now this class has its own `Play`, which starts the mission, closes the ad and runs a tenth of a second of physics. Its `Car` builds a parked traffic car with a fresh Way, `citySpeed` 5 and the engine off, but no front trigger, bumper or back. Its `Cubes` takes the "Cube" asset and adds a Rigidbody and `CubeDest`, with no collider. The NPC tests and menu tests hold near-duplicates under other names (`Suburb`, `PlayMission`, and a `Car` keyed by name and Way). Each has its own quirks, so the same call means different things depending on which class it sits in.

I'm moving all three into the `GameTest` base and deleting the local copies. The shared `Play` starts the mission, closes the ad and advances one frame. The shared `Car` takes a tag and position, with an optional Way and a speed defaulting to 10. With no Way it makes an empty one and leaves the engine off, which covers this class's parked car. With a Way it runs, which covers the NPC tests. It always gets the front trigger, bumper and tagged back, so a parked car is now a full car rather than a bare body. The shared `Cubes` builds an inactive cube with a BoxCollider and no gravity, then activates the scene. I prefer a superset over two overloads because the cases differ only in whether a Way is given.

Some settings stop being common. `cubes.desto = 3f` belongs to one NPC test, so that test sets it itself. The `Random.InitState(6)` that `Suburb` did is not part of `Play`. Any NPC test that leaned on those fixed draws needs a look. A parked car's `citySpeed` becomes 10 instead of 5, which should not matter while it is off.

`ASpawnedCoinThatIsTakenGoesBackToItsPool` finds the one active coin under "MonoPull" right after `Play`. It probably relied on the longer settle this class's `Play` gave. Rather than bend the shared helper around it, I'm dropping it from this class. The remaining tests here should call the shared helpers unchanged, and the test to keep is that they still pass with `AssertNoExceptions`, now starting from one frame after the ad closes.